When the ticket system is connected to a manager database, editing or deleting an address does not work correctly. The change is written only to the local address table, and it matches on the local ID, even though the ID the client sends is the manager's address number. The manager record stays as it was. The local copy linked to it is not updated or deleted, and an unrelated local row that happens to have that ID can be changed instead. Edits and deletions must reach the manager database and the linked local copy, and leave other rows alone.

Today `updateAddress` builds one update statement against `adressen`, filtered by `ID = @id`, and runs it only through `this.Sql`. `deleteAddress` works the same way: it sets `Art = 255` where `ID = @id`. That is correct without a manager connection. With `hasManagerConnection`, though, the id the API uses is the manager's key. In the manager table that key is the `Adresse` column, and the local mirror row carries it in `Fremd_ID`. So the manager database never sees the change. The local statement also targets whichever local row has that numeric ID, which may be a different address altogether.

I want to reuse the existing SQL string rather than write a second one. With a manager connection, I run it first through `managerSQL` with the filter rewritten to `where Adresse`. The email column there is named `E-Mail`, which needs quoting. The quoting style depends on the `ManagerDBTypes` app setting: backticks for `MYSQL`, square brackets otherwise. If the manager write fails, I return the same server-error response and leave the local table untouched. The manager is the source of truth, so it should not drift from the mirror. After that, the local statement filters on `Fremd_ID` instead of `ID`. Delete follows the same order, with `Adresse` on the manager side and `Fremd_ID` locally. One thing I still need to check is whether `UpdateOrDelete` reports false when no rows match. If it does, a manager address that has no local mirror would produce an error after the manager update has already succeeded.

A test should run against a manager-backed setup. It should look up the local copy by `Fremd_ID` and plant a decoy local row whose `ID` equals the manager id. Then it updates the town and email. It should assert that reading the address back returns the new town and email, which shows that the `E-Mail` column mapping works. It should also assert that the linked local copy received the new town. Deleting afterwards must still return 200.